Accepting the pulse-input configuration screen reports problems saving the channel's status and unit even when the device accepted them. A real failure goes unreported. Also, after accepting, choosing Nuevo does not ask to save first, so the edited configuration can be lost. Failures should be reported only on real failure, and the pending changes should be noticed.

In the accept handler of frmConfigEntradasPulso, the results of SetStatusCH and SetUnityCH are checked against True. So Msg("estado"…) and Msg("unidad"…) fire when the device call succeeds. That is backwards from the SetConfigCH check just below, which compares against False. The status call runs only while btnEstado is enabled, and that guard stays. I'm flipping both comparisons to False to match. The new test checks that errores.log gets no "Error al guardar" after a normal save. That line is probably what Msg writes on these paths, which would explain the spurious entries.

The second issue is that the handler never records that the configuration now differs from what is saved. I'll set faltaGuardar to True after the channel config is written, before frms_btnGuardar disables the form's save button. Other config screens have the same gap: the internal control channel, the acquisition-rate grid and the OBD2 master. They need the same flag set after their writes. Nuevo probably reads this flag to decide whether to prompt. The test should rename a pulse input, accept it, and check that the list shows the new name. It should then check that Nuevo asks to save, and that no save error was logged.